Two things about panels can't be done safely in the configurator. Switching a panel's model takes effect as soon as it is picked, with no warning that the current settings may not fit the new model. There is also no way to wipe the configuration stored on a panel while keeping the local files. The model change should take effect only after the user reviews and accepts it; otherwise the selector should fall back to the old model. Wiping a panel should ask Yes/No first. A panel created from a serial number alone should start as an unsupported model.

Today the PPKVM Version setter writes the value straight into CFG.PPKVersion. For PPK3P_2L it forces ConnectionType to Can. It then calls Utils.ShowAndHideVisualTree and raises Version, Statistic and CFG. One click in the model selector rewrites the node and reshapes its tree, and nothing can be cancelled. PPKVM also has no RemoveConfiguration of its own. The only path that touches the device's stored configuration is the write path, which calls RubiconConnection.RemoveAllConfigurations and then WriteConfiguration. Erasing alone isn't offered.

For the version, I'll route the setter through DialogWindowService.ShowChangeVersionDialog. I pass it the requested value and Counter.Calculate, which probably lets the dialog show what the current settings amount to under the new model. All existing side effects except raising Version go inside the OK branch. I raise Version outside the branch, so it fires on OK and on cancel alike. That matters for the cancel case: a bound selector already shows the new pick and must re-read the stored value to snap back. I'd rather not add a separate "request version change" command. The binding already goes through this setter, and keeping the check here covers every caller.

For removal, I override RemoveConfiguration with a ShowConfirmDialog using Notifications.DeleteFromPPKPattern, YesNo buttons and the Exclamation icon. It calls RemoveAllConfigurations only on Yes. The dialog service is modal and its callback runs before Show returns, so reading the allow flag right after the call is sound. The method is async void because it overrides a void member, so an exception from the connection won't come back to the caller. That is worth a later look. The local files aren't touched. The KD2 block has no panel connection, so its RemoveConfiguration stays empty. I also add a PPKVM(uint serialNumber) constructor that chains to PPKType.UNSUPPORTED, matching how ConfigManager treats a new folder.

Tests should cover four cases. Cancelling the version dialog leaves CFG.PPKVersion and ConnectionType unchanged and still raises Version. Accepting PPK3P_2L sets Can and raises Statistic and CFG. Answering No in the remove dialog never reaches RemoveAllConfigurations. The serial-only constructor yields UNSUPPORTED.